Several export, save and account features misbehave. Upgrading an older data file corrupts or strips the encryption and compression of a protected file, and it fails when a backup from an earlier attempt already exists. A failed save leaves the file locked, and an HTML export leaves the style sheet locked. In CSV exports, text containing commas or quotes breaks the columns. A deposit account's balance shows only its last deposit. Web stock prices misparse under comma-decimal cultures, and blank symbols are still queried. Each of these should simply work correctly.

The version 2 to 3 conversion is the worst of these. Today `Convert_2_To_3_CurrentVersion` opens `currentFileName` with a `StreamReader` and rewrites its raw text line by line into a `_tmp.xml` file. If the file was saved encrypted or deflated, that text is not XML at all. The method then deletes the original and moves the temp file into its place, so the user's protected file is replaced by whatever came out of that loop. The `File.Copy` to `_bak.xml` also has no overwrite flag, so a second attempt throws. The paths are built by gluing on a backslash.

The useful fact is that `ds` already holds the data set read from the file, decrypted and inflated. I will hold on to it as `oldDS` before `ds` is replaced. I then write it out with its schema into a `StringWriter`, and feed the existing line loop from a `StringReader`. The loop keeps writing to the temp file, and `tempDS` reads from there. I then delete the temp file and leave the original untouched, so it keeps its encryption and compression. Probably a later save writes the converted data in the right form, but the callers still need a look to confirm that. The backup copy gets overwrite allowed, and the paths go through `Path.Combine`. I considered decrypting the file again inside the method. Reusing the loaded data set is simpler and avoids duplicating the key handling.

Two problems come from resources that are never released. In `Save`, the `FileStream` is declared inside the try, so the catch cannot close it, and a failed save leaves the file locked. I will declare it outside, set it to null, and close it in the catch when it is not null. In the HTML export, the reader over the style header file is never closed. I will close it after copying its lines.

The CSV export concatenates user text directly. Payee names, notes, category names, transaction numbers, holder names, and account, fund and symbol names can all contain commas or quotes. I will pass each of them through `mmUtility.mmGetCSVField`, which quotes a field containing commas or quotes and doubles any inner quotes, and leaves plain text such as `Grocer` unquoted. Numbers and dates stay as they are, because they already go through the number and date formatters.

The remaining fixes are small. The deposit-account balance loop uses `balance =` where it should use `+=`, so it reports only the last deposit. The web quote parse calls `Convert.ToDouble` with the current culture. The quote text uses a dot decimal, so under a comma culture the value comes out wrong. I will parse it with `CultureInfo.InvariantCulture`, which needs that namespace imported if it is not already. In `updateStockPricesFromWeb`, the test `stockSymbol == null` can never be true, because `ToString()` on the cell returns an empty string for empty values. It should compare against `""`.

A test should export a checking row whose notes are `milk, "bio" eggs` and assert that the CSV contains them quoted with the inner quotes doubled. It should add two 5.00 deposits and assert `Balance: 10.00`. After the exports, it should open the style header file with no sharing, to prove nothing still holds it. For the conversion, it is worth checking that an encrypted version 2 file converts, that the original stays encrypted, and that a second run succeeds even though a backup already exists. Parsing under a comma culture also deserves a case.